Our read-only lookup lists (product types, products, tax products, profit centers and major profit centers) each repeat the same code: identical Id, Name and IsActive properties on the row class, and an identical fetch that loads every row from the entity context. Only the entity type and its column names differ. We want this duplication gone so new lookup lists are cheap to add and stay consistent. Callers and the data each list returns must not change.

Today ProductTypeList derives from ReadOnlyListBase and has its own private DataPortal_Fetch. That method opens a RadRibbonBarPrismEntities context, walks ctx.ProductTypes, and adds a ProductTypeInfo for each row through DataPortal.FetchChild. ProductTypeInfo derives from ReadOnlyBase and registers IdProperty, NameProperty and IsActiveProperty itself. Its Child_Fetch copies ProductTypeId, ProductTypeName and IsActive into those properties. The product, tax product, profit center and major profit center classes are the same apart from type and column names, so five files carry the same code.

I plan to lift the three properties into a generic abstract NamedRecordInfo<T> over ReadOnlyBase<T>, with a protected LoadRecord(id, name, isActive). Each subclass keeps its own private Child_Fetch, because that is where the entity-specific column names live. I could move Child_Fetch into the base, but that needs the entities to share an interface or use reflection, and mapping three fields by hand is simpler. For the list side, a NamedRecordList<TList, TInfo, TEntity> can do the fetch over the entity type. The per-class DataPortal_Fetch then goes away. The static GetProductTypeList entry point stays as it is, so callers don't change. Because the property statics sit in a generic base, each closed type registers its own set. I still need to check that CSLA's registration and serialization behave with that.

A test should fetch each list and confirm that the Id, Name and IsActive values, and the row count, match the table. Inactive rows must still be returned, because the old fetch did no filtering.